Our hand-written render builders are full of explicit casts on attribute values: `(object)` on the nickname autocomplete's Value, plus nullable and interface casts elsewhere. Some carry comments claiming they are needed to match parameter types. That is noise, and the comments mislead readers about how parameters bind. The casts should go while every component still gets the same values, including when the bound string is null.

Both nickname autocompletes, the change-items one and the get-items one, pass their bound string as `(object)ChangeItemsAccIdOrName` or `(object)GetItemsAccIdOrName`. That forces the object overload of AddAttribute. The comment says the cast matches the parameter type of the non-generic autocomplete. But component parameters are assigned from the attribute frame's value at runtime, so a string should bind to an object-typed Value parameter just as well. With the cast gone, the call resolves to the string overload. The main edge case is a null string. For component frames, the builder probably still records a null-valued attribute, but I need to check that. If it dropped the attribute, Value would keep its old value instead of being cleared. ValueChanged and ValueExpression stay exactly as they are.

The same cleanup applies across the other pages. That covers the `(int?)1` on Min, the nullable enum casts, the IEnumerable casts on Data, the `(CultureInfo)null` arguments, and the `new Func<Task>` and `new Action` wrappers. Each of these needs a compile check that overload resolution is still unambiguous. A test should pin down that the autocomplete receives the current string, and that null reaches Value as null.